Test screens disagree on when a measurement counts as "executed". Each form compares the evaluation state against a different value, so a result the shared code has marked as run can go unrecognised. In the low-power CT screen this means the body may not lock, Clear and Evaluate may stay hidden, a HighLight response may not refill the values, and new source settings can overwrite tests that already ran. I want one executed state recognised the same way on every test screen, so results are protected and shown consistently.

Today this form treats a test as done when `Evaluation.execution` equals `EXECUTION_.Passed`. That check drives four things. The loop over `CT_LowPower` copies `TestRange`, `TestI` and `TestFrequency` from `Item` into every entry that is not `Passed`. The HighLight branch calls `FillControlValues` only for `Passed`. `EnableBodyControl` forces `enable` to False for `Passed`, leaving `txtMeasVSecondary` to follow `chkManualReading`. `btnClear` and `btnEvaluate` are made visible only for `Passed`. The other test forms do the same job, but each checks a different member: `AUTO_EXECUTION`, `EXECUTED`, `Selected`, `CHECKED_EXECUTED` or `MANUAL_CLICK`. The code that records a run probably writes a single value, so on most forms the "executed" branch is probably never reached.

I will compare every form against one shared executed member, `EXECUTED_`. I will not add extra Or-clauses for each legacy member, because that keeps the ambiguity alive and every new form would have to guess which member to use. The enum declaration and whatever code sets `execution` after a run both still need a look, so that they write exactly this member. So do stored results that were saved with the old values, since they may no longer read as executed when loaded. The comments here still say "Passed", which I should reword.

A test should set the dummy data to the executed state and check three things: the body controls are disabled, Clear and Evaluate are visible, and a HighLight response refills the controls. It should also confirm that changing the source settings leaves executed `CT_LowPower` entries untouched while updating the rest.